When I edit the color palette in account settings and confirm the dialog, my edits are thrown away. The active palette gets reset to the predefined palette that has the same name. The palette I confirm should be the one the app actually uses from then on.

OpenColorPaletteConfiguration clones ColorPalette.DefaultPalette and hands the clone to ShowUIColorPaletteDialog. On confirm, it stores paletteClone.Name in the settings service and in ColorPaletteName. Then it replaces DefaultPalette with ColorPalette.GetPredefined(paletteClone.Name). That lookup only uses the name, so any color the user changed in the clone is dropped. If the name doesn't match a predefined entry, the result depends on what GetPredefined returns, which I still need to check. The fix is to assign the confirmed clone directly. Editing a clone keeps the cancel path clean, and confirming should commit that clone.

Persistence is a separate issue. Only the name goes to settings, so at the next startup the palette is probably rebuilt from the predefined set and custom colors won't survive. That needs a look, but it's outside this change. I'll also update the comment that describes the reload-by-name behaviour. A test should confirm a dialog with a modified color and assert that DefaultPalette is that clone. It should also cancel and assert that DefaultPalette is unchanged.